When a button is dropped onto the toolbar from the customize dialog, a different button object that has the same name as one already on the bar still gets added. The bar ends up with duplicate, same-named buttons. A button whose name is already present on the toolbar should not be added again.

Today OnDragDrop pulls the MIToolBarButton out of the drag data and adds it only if Buttons.Contains(btn) is false. That check works on object identity. If the customize dialog hands over a new instance that stands for a command already on the bar, the check passes, and the button goes in before the target under the pointer, or at the end. The result is two buttons with the same Name. Probably other code also looks buttons up by name, so a duplicate could confuse it.

I keep the identity check and add a check that Buttons.ContainsKey(btn.Name) is false. I don't replace the identity check, because it still covers the same instance being dropped again. I still need to confirm how ContainsKey treats an empty Name. If unnamed buttons count as a match, a second unnamed button could be refused. A test should drop a fresh instance that shares a name with an existing button and confirm the button count stays the same. It should also check that a uniquely named button is still inserted before the target, or at the end when there is no target.